When a rotated section is made of a single circle, the generated curvilinear polygon gets the same inner and outer radius, so it comes out as a zero-thickness ring instead of a full disc. A single circle should produce a solid disc with an inner radius of zero.

Inside the ifCircle branch, the code scans the arc segments to find the smallest arc radius (circleArcRadius1, starting at double.MaxValue) and the largest (circleArcRadius, starting at double.MinValue). It also records circleArcCenter. A pair of concentric circles gives a proper annulus. With only one circle, both values are the same radius, and the comment even says so. The CurviLinearPolygon built from them then has the same inner and outer radius, which describes an empty ring rather than the filled disc a lone circle means.

The simplest fix is to leave the scan as it is. After the loop, if the two radii are equal, I set the inner one to zero. Counting distinct circles instead would need more restructuring for the same result. One edge case is several arcs of one circle, since they all share a radius. That is still a single circle and should also become a disc, and the equality test covers it.

The comment needs rewording. A test should build a single-circle section and check that the polygon's inner radius is 0 and its outer radius is the circle's radius. A two-circle annulus should keep both radii unchanged.